IsInUse checks whether an IO module has any configured relay. It compares against the Unused value, but the relay type enumeration now uses Undef as its "nothing configured" value. It needs to follow that name so the check compiles and still reports modules correctly.

IsInUse walks a 16 by 16 grid of Relay.cfg.RelayType for the module index IOIdx. It returns true at the first slot whose type differs from Relay.RelayTypeDef.Unused, and false otherwise. The relay type enumeration is moving to Undef as the name for an unconfigured slot, probably alongside the relay configuration rework. That rework includes DataIO, which now streams each slot's RelayType as a byte. Once Unused is gone, this comparison no longer builds. Even if both names survived for a while, comparing against the wrong one would mark every module as in use.

The fix is to compare against Undef and to update the summary comment to say Undef. I keep the loop bounds and the early return as they are. Undef should probably be the default, zero value, so that freshly initialised or loaded configurations read as unused. That numeric value needs a check, because DataIO casts the type through a byte. Any other references to Unused across the project also still need a look. A test should show that a module whose slots are all Undef returns false, and that setting a single slot to any other type returns true.